Each form printer names its local variables differently. The converted-form object in the print loops is called card, imp, L, variation, jabber or caster, and some helpers use names like ass, arry and M. This makes the printers hard to read and compare. I'd like consistent, descriptive names across these classes, with no change in behaviour.

In this printer, both the print method and the PDF method loop over the incoming forms. Each pass builds a _5110_LMA_1099MISC_2018_CopyA_Output, calls LoadFromBase on it and adds its ToFieldData result to forms_list. The local is called card. The sibling printers do the same thing but call it imp, L, variation, jabber or caster, so the same three-line idiom reads differently in every file. I'll use convertedForm everywhere, because it says what the object is, which is the input form mapped onto this layout.

This is a pure rename inside method scope. The new name has to be free in both loops here, and it is. Elsewhere I'll also rename M to memoryStream, ass to assembly, and arry/a to resourceNames/manifestNames, since the same complaint applies to them. Behaviour doesn't change: FillFormsData and the OneRecipientPerPage flag stay as they are. Existing print tests should pass unchanged, and a build is the real check that no reference was missed.